Game tests leak static state from one test to the next. The menu's remembered screen, the chosen mission card and the texts of the saved language are reset only in some test classes, so a later test can start with what an earlier one left behind. Every test should begin as a fresh app run. The common helpers for the active scene name and for finding a component by object name should be available to all test classes, not copied into each.

Today MenuTest resets the static state with a reflection hack on UIStateManager's `_autoOpenState` plus `AppData.SetCurrentMissionCard(null)`. LocationTest only clears the mission card, in its own Dispose. Other fixtures, like this one with the DLC, zombie and camera tests, reset nothing. The language texts in `Words` are never reloaded, so a test that switches language can leave the wrong strings on screen for the next one. MenuTest also defines `Find<T>` and LocationTest defines `Scene`. This file therefore calls `Host.Program.Find(...).GetComponent<...>()` and `SceneManager.GetActiveScene().name` directly. I'm moving the reset into the shared GameTest constructor, next to `Engine.Reset()`, so every test starts clean whatever its base class. That beats patching each Dispose, because a fixture that forgets cleanup can no longer poison the next test. The reset also now reloads `Words` through reflection on its non-public `Load`.

`Scene` and `Find<T>` move up to GameTest. In this file that means replacing the direct calls and dropping the SceneManager using. The per-class Dispose overrides become redundant and go away. The try/finally around the language switch in the menu settings test probably goes too, and that is worth a check. What tests should pin down is ordering: a test that changes language or picks a card, followed by one that expects the defaults.